The guild window's pray (qifu) page opens, but it does nothing. It does not show how many times the player has prayed today or the daily limit. It has no working close or pray button. Nothing happens when the server answers a prayer. Players should see their prayer count and its limit each time the page is shown, be able to pray, and see the items a prayer gives them. The page is dead today, so this feature is unusable.

Right now the guild network handler registers commands 7972–7974 and 7977–7979, but nothing handles 7975 or 7976. So the pray-info reply (31_39) and the prayer reply (31_40) are dropped. I register both. Fun_31_39 reads GuildPrayInfoMsg_31_39, copies prayTimes and maxPrayTimes onto GuildMode, and fires DataUpdate with a new UPDATE_PRAY code. This follows the existing pattern where the handler stores state on the mode and views listen to dataUpdated. It is better than pushing text into the view directly. Fun_31_40 reads GuildPrayMsg_31_40 and acts only when Succeeded(msg.code). For each PKeyValue in goods it calls addOneGoods(key, val) on CommonNewItemsAlertView, then calls addComplete once, so a prayer's items appear as one alert.

Other code has to change with this. GuildMode gains the fields, UPDATE_PRAY and the send calls for 39 and 40. GuildView requests pray info whenever the page is shown, whether from btn_qifu, OpenQifuView or after open. It also wires the close and pray buttons and sets the times label when UPDATE_PRAY arrives. Edge cases: a failed prayer should show no alert, and a success with empty goods still calls addComplete, which probably needs a look. The prayer reply does not refresh the count, so the server probably also has to push 31_39. A test should check that 7975 updates the mode and raises UPDATE_PRAY, and that 7976 adds every good and then completes only on success.